In the tutorial, picking up experience for the first time never shows the skill-upgrade hint. The guided flow therefore stalls at that step. The player's first exp pickup during guidance should announce itself once, so the tutorial moves on to the skill hint and the rest of the guided sequence.

Today the prop collision system handles MExp and Exp props by adding the prop's value to the tank's current exp, or by levelling up below level 30. Nothing tells the guidance flow that the player has eaten exp. So the tutorial step that waits for that moment, probably the "Tap to upgrade a skill" hint, never fires. I'll invoke GameEvent.evtGameGuidance with GuidanceState.OnEatEXP at the exp branch, but only under three conditions: GlobalPersistanceData.isGuidance is set, the collecting tank's ID is MyInfoData.ID, and it hasn't fired yet. AI tanks also pick up exp and must not advance the player's tutorial. Every later pickup would otherwise re-raise the step. A per-instance bool is enough, because the system is rebuilt with each battle.

A test should play the tutorial, drive to the nearest MExp, and check that the upskill hint appears. From there it should carry on through the finish banner and confirm that isGuidance is saved afterwards.